The scene bootstrap in Host builds most of the app's managers and UI, but several pieces are still missing. Nothing creates the UI toggle manager, so the main interaction panel, the geometry measurement panel and the bond type panel cannot be shown or hidden together. The molecule scale controller is also absent. The spatial XR keyboard is not wired to its bridge, so text entry does not work. There is also no reaction path whose dot follows the trajectory slider. All of these should come up in a bootstrapped scene, wired and in a sensible awake order, so the built scene behaves like the authored one.

Today the bootstrap creates GeometryMeasurementPanelManager and BondTypePanelManager through Ui<T>() and throws away the returned instances. It then activates every root except the reader, the canvas and the tools, and after that activates the reader, tools and canvas in that order, so the UI awakes after the managers and molecules. A toggle manager needs direct references to the main interaction UI, the measurement panel and the bond angle panel. So I need to keep the two panel instances in locals, and not look them up again later.

I'll add the toggle manager with Ui<UIToggleManager>() and assign its public fields: mainInteractionUI from the existing ui object, dataAndMeasurementUI from the geometry panel, and bondAngleUI from the bond panel. MoleculeScaleController needs no wiring beyond creation. For the keyboard, I'll make a RectTransform child under _canvas and add the XRKeyboard and XRKeyboardDisplay sample components. Their fully qualified names avoid adding a using for the samples namespace. Then I'll inject both into an XRKeyboardBridge through the private fields xrKeyboard and xrKeyboardDisplay using Set. The field names have to match the bridge's serialized names exactly. Set probably fails quietly or throws on a typo, so I still need to check how it handles that.

The reaction path is a new root that sits beside the canvas, not under it. I'll give it three control points laid out in a shallow arch, with the middle point raised. DotFollowPath gets the ui as its action subject, a LineRenderer, a child "Dot" with a SpriteRenderer, and the points array. Because it subscribes to the ui subject, it should probably awake after the canvas. So I'll leave it out of the first activation loop and activate it last. I'm assuming Root() adds to _roots and starts the object inactive, like the other roots. Otherwise it would awake early, and that needs a look.

A test should build the scene and assert the following. The toggle manager's three references are non-null and point at the expected objects. The bridge holds the same keyboard and display found on the "XR Keyboard" object. The path has three points and an active DotFollowPath with its renderers set. It should also check that moving the trajectory slider moves the dot without null reference errors during awake.